Some parameters and locals in this communication class are named in ways that mislead. `_enduser` and `_filedata` use the underscore prefix that the class otherwise keeps for fields such as `_logger` and `_queue`. The byte-count parameter of `NotifyReviceFileDataChanged` is called `cnd`, which says nothing about what it holds. This makes the Wi-Fi error handlers and the file-progress path harder to read. The names should follow the usual convention and say what they mean, the XML docs should match the signatures, and behaviour must not change.

In the data-response branch of the message handling, a local `_filedata` holds the value read from `job["filedata"]` and is passed on to `OnMessageBDataResponse`. `OnBlueToothError`, `OnWifiCmdChannelError_Only` and `OnWifiCmdChannelError` all take a `ShareEndUser _enduser`. The two Wi-Fi handlers capture it in nested lambdas: one that runs through the dispatcher and a second that runs through `DelayWorker.DelayInvoke`. Inside those lambdas they read and set `ConntionState`, check `BlueClient.IsConnected`, and pass the user on to `BlueToothDevice`, `WifiWraper` and `FireConnectStatusChanged`. `NotifyReviceFileDataChanged` takes a `long cnd` and forwards it unchanged to `trans._SocketSendClient_OnProcessChange`. It sits next to `fileallbyte`, so it is probably the number of bytes done so far.

The problem is naming, not logic. In this class an underscore prefix marks a field. When a reader sees `_enduser.ConntionState = EmConnState.Wifi_ConnectError` deep inside a delayed callback, it looks like shared instance state is being changed, when it is really the captured argument. `cnd` hides what the value is, which matters because it sits beside another `long` of similar meaning. Mixing up the two would be easy.

The plan is a plain rename: `_filedata` to `filedata`, `_enduser` to `enduser`, and `cnd` to `fileBytesDone`. The new names follow the lower-camel style that sibling parameters already use (`sessionid`, `filename`, `fileindex`). I will not restructure the handlers, for example by pulling the lambdas into methods, even though the nesting invites it. That would mix a behavioural risk into what should be a purely cosmetic change. I am also leaving the misspelled members `ConntionState` and `NotifyReviceFileDataChanged` alone. They are public or cross-type names, and renaming them would reach beyond this class. The callee `_SocketSendClient_OnProcessChange` keeps its name for the same reason.

The XML doc comments have to follow the renames. The `<param name="_enduser">` on `OnWifiCmdChannelError_Only` and the `<param name="cnd">` on `NotifyReviceFileDataChanged` must name the new parameters. Otherwise the compiler warns that the doc names a parameter that does not exist, and IntelliSense shows stale text. The other renamed methods have no param docs that would need updating.

There are a few things to check before I call this behaviour-neutral. First, any caller that passes these arguments by name (`_enduser:` or `cnd:`) would stop compiling. Positional callers are unaffected, but I should search the project to be sure. These methods are `internal` or `public`, so that search covers the whole assembly and, for the `public` one, any assembly that references it. Second, I need to confirm that no field or property called `enduser`, `filedata` or `fileBytesDone` already exists in this class. If one does, the new local or parameter would shadow it. The meaning inside these methods would stay the same, but the code would be confusing in a new way. Third, because the lambdas capture the parameter by name, every use inside them has to be renamed. A missed one would either fail to compile or, if a same-named member existed, quietly bind to it.

No runtime behaviour should change, so there is no new behaviour for a test to pin down. The useful checks are that the project builds without new warnings, especially doc-comment mismatches. Any existing tests around connection-state changes and file-transfer progress should still pass. A progress test that calls `NotifyReviceFileDataChanged` positionally and checks that the transfer receives the same byte counts would confirm the forwarding is unchanged.